Users with no employee extension record get an error when they open the project report instead of a filtered list. They should still see the projects they are staffed on under the usual date rule. Users with a business unit should still see that unit's projects.

Right now the non-privileged branch builds one predicate. It keeps projects where the logged user is on StaffList and either the assignment's ToDate has not passed or the project's EstimatedEndDate is already past. It also keeps any project whose TelnelorBusinessUnitId equals loggedUser.Employee.EmployeeExtension.BusinessUnitId. That last part reads EmployeeExtension with no null guard. For an employee without an extension it probably throws a null reference while the expression is built or evaluated, and the whole search fails.

I'll read the business unit id once, before the call, using a null-conditional access. The business-unit clause then only applies when that id is non-null. That way a missing extension or a null BusinessUnitId does not match projects whose TelnelorBusinessUnitId is null. This also keeps the expression tree simple for the query provider, instead of putting the null-conditional inside the lambda. The staffing clause stays the same. Tests should cover a user with no extension, who gets only their staffed projects, and a user with a business unit, who still gets the whole unit.